When the controller asks a device for its hardware channel settings for all channels at once, it uses the generic read mode. So it probably gets back the wrong data, or no matching reply, instead of each channel's type. The request should fetch channel types, and the reply should be recognised as that answer.

Right now the controller builds a DeviceScenarioModel with TypeOfSetting set to HardwareSetting, ModeOfSetting set to Read, and Channel 255, meaning every channel at once. The response handler hides the loader for any scenario, but its check matches only a scenario with that same combination. It hides the loader, and after the first full read it unsubscribes so a repeated response cannot add duplicates. What I need from the device is the channel type of each channel. I think Read is the wrong mode for that, and ScenarioModeOfSetting.ChannelType is the right one. I still need to check what the device actually returns for each mode.

The request and the handler have to agree, so I switch both to ChannelType together. If I changed only the request, the handler's check would no longer match, and the one-shot unsubscribe would never fire. I'm leaving the Channel == 255 check alone. A test should send a ChannelType, 255 response and confirm it is handled once. It should also confirm that a Read response, or one for a single channel, is ignored.